The level scene the host builds today covers only the basics: stores, managers and states. It leaves out pickups and bonuses, the perk and tower stores, saving, pause and help, the music, the story and death screens, the exits, destructibles, traps and the boss. Code in those areas never runs against a real scene. Some of what the scene already builds is also wrong. The player's hand and gun children sit in the wrong places. The pause screen shows at start. A few balance values and positions do not match what the level expects. The scene should build a complete, playable level for both scene indices.

Right now the scene builder runs Stores, Managers and States and then ends the scene. Everything else the level scripts touch is missing: the drop prefabs, the towers and BigStore lists, saving and pause help, music, plot, cheats, and the per-scene objects like exits or the boss. One static class holding all of that would become unmanageable. So I'm making LevelScene partial and putting each area in its own file. The build sequence calls Pickups, TowersAndStores, SavingPauseHelp and then World(index). World is the only step that needs the index, because scene 1 gets exits, destructibles and traps while any other index gets the boss. The order matters. TowersAndStores reads MobPrefab, MobDataPrefab and TowerStoreGO, and World's GPEditor looks up the rifle under Player. That means all of them have to run after the existing steps.

The player has a placement bug. It is created at (0, -5.6, 0) and its children are built afterwards. The code's own comment says a child keeps its world place when parented, so every offset I pass for Bip01, GunPlace and the muzzle ends up measured from the world origin and not from the player. I'll build the player at the origin, add all the children, and only then set its position to (0, -5.6, 0). That way the local offsets come out as intended. The new right arm depends on this. It is a chain of R UpperArm, R Forearm and R Hand under Bone02, with ShakeHands on the hand pointing at the three nodes and at Bone02 as the free-hands space. PlayerScript.hands gets the hand. For Gun I'll pass Vector3.zero explicitly so the gun's placement under GunPlace is pinned. The Obj overload without a position probably means something else, and that still needs a look in SceneKit.

The mob prefab currently has MobAI on it. The towers file switches MobScript.noThink off so the mob thinks for itself, and MobAI on top of that would probably give two brains fighting over the same body. I'll drop it and leave MobScript in charge. The pause GUI prefab gets flShowPauseGUI set to false, so the scene doesn't start paused on screen.

Several values change so the new content fits. The soul score goes from 10 to 25. The rifle's InitialForce goes from 5000 to 2000 along z, probably so bullets don't tunnel through targets at this scale. WeaponScript gets overheat.maxheat of 100. Left unset it is probably zero, and any heat logic would treat the gun as overheated at once. The stand-tower objective's indexInLang moves from 140 to 157, which I take to be the correct language entry. GenPoint1 moves from (0, -5.66, 15) to (-15, -5.66, 0). That is probably to keep it clear of the GunAim target and the new rock near (8, -6, 8).

Other files change with this. The three new partial files need SceneKit helpers such as Drop, Model, Clip and Fill. AssetBase and the weapon lists get filled in there. Something outside needs a way to set BalanceEdit, and it should stay Nothing by default so no editor is built.

A test should check several things. After building scene 1, the player's world position should be (0, -5.6, 0), GunPlace should sit 0.5 above it, and the hand chain should hang off Bone02 at the given offsets. The mob should have no MobAI, the pause GUI flag should be false, and the rifle's overheat max should be 100. Building index 1 should create the exit objects and no boss, and building index 2 should do the reverse. When BalanceEdit is Nothing, Editor should stay null.